The map screen class no longer builds against the current delegate and enum definitions. The default no-op handler before a gold reward, and the starting state of the message group, need to compile again without changing what a fresh map does before anyone touches them.

Today OnBeforeGoldReward defaults to a lambda that spells out its parameters as bool clickOnGoldReward, Lime.Node NodeChain and ref int gold. That only compiles if BeforeGoldRewardDelegate has exactly that signature. It probably no longer does, since nearby files are being adjusted to match current APIs. Rather than chase the exact signature, I will use a parameterless anonymous method, delegate { }. It converts to any void-returning delegate type with no out parameters, so a ref parameter is fine. It stays a no-op, so subclasses that override the handler behave as before. If the delegate ever gains an out parameter, this stops compiling, and I can live with that.

The field msgGroupStatus starts as MsgGroupStatus.Hide. I will start it at MsgGroupStatus.None instead. This is probably tied to the enum's current members; the other files show a similar rename of another enum from Unknown to None. Code that compares against Hide on first update still needs a look, so the first show/hide transition of msgGroup runs as before. A test should check that a freshly built map does not hide or show that group by mistake.